Some job tests can hang forever instead of failing. If the play button's scale animation or the hero's lane movement stops behaving as expected, their wait loops never end. The reset-purchase test is also weak: a third of the twelve purchase keys start at level zero, so it never checks that those keys get refunded and cleared. Tests should fail quickly with a clear assertion, and the reset test should cover every key.

In the play-button scale test, the wait loop keeps stepping `Host.Frame(1)` while `play.localScale.x <= 0.35f`. If the animation stalls or settles below that value, the test hangs rather than failing. I'll cap the wait at 10 frames and leave the existing assertion on `localScale` afterwards to report what went wrong. The cap has to be generous enough that a correct animation still crosses 0.35; I think 10 frames is enough, but I should check it against the animation rate. The shared `Play.MoveTo` helper has the same problem: it swipes until the hero's x equals the target. I'll bound it to two swipes, which probably covers the widest lane change, and then assert the position so a miss gets reported.

In `ResetPurchasePaysBackFiftyALevelOverSeveralKeysAndZeroesAllTwelve`, seeding the levels with `i % 3` gives 0, 1, 2, so four keys start at zero. Asserting those are zero afterwards proves nothing. Seeding with `i % 3 + 1` makes every key nonzero. The twelve levels then add up to 24 instead of 12, so the expected refund becomes 10 + 24 * 50. That pins down both the fifty-per-level payout and the zeroing of every key.